ProcessConnectionConfig is meant to leave out any connection that lacks one of its required values. Today a connection missing a required element can still be written to the Registry table, as long as it has enough optional values to make up the count. Such a half-configured connection then gets installed as if it were complete. Only connections that have every required value should produce registry rows, whatever optional values they carry.

Right now the loop over required value names logs and breaks as soon as an element is missing, null, empty or whitespace. The loop over optional names still runs after that. Only then does the code check whether connectionItem.Values.Count is below valueNames.Length. Optional values are added to the same Values dictionary, so they count toward that total. A connection with Server and Timeout but no Database has two values against two required names and passes. The comment there even admits this. The root cause is that the check runs after the optionals are added.

The fix I want is to move that same Count-versus-valueNames.Length check to straight after the required loop, and continue from there. At that point Values holds only required entries. Optionals are never read for a dropped connection, so no "Adding optional element" log lines appear for it. I'd rather not keep a separate required counter or subtract optionals later. Checking before optionals go in is simpler and keeps one source of truth. The comment on the break should stop saying the connection is dropped "below".

For the test, I'll use one complete connection and one that has Server and Timeout but lacks Database, with a Server=Url mapping. It should assert that the action succeeds and that Registry temporary rows are exactly Url and Database. I'll have it check that every row's key ends with the complete connection's name, and that the log names the missing Database for the noDatabase connection.